When one TCP read produces several parsed messages, the receive handler copies the received bytes again for every message it raises. That wastes allocations on a hot path. One copy per read should serve both parsing and every notification. The redundant null check on the broken-link path should also go.

Right now the receive callback copies the buffer with bytes.Take(count).ToArray() once to feed deserializeParser.Deserialize. It then copies it again inside the loop over continueParseStack for each OnDataReceived event. So a read that yields N messages allocates N+1 identical arrays. I'll take the copy once into a local and pass it both to the parser and as Data in every CommunicatorEventArg. The tradeoff is that all handlers for one read, and probably the parser, now share one array. If a subscriber mutates Data, the others see it. I need to check whether any subscriber or the parser keeps or edits the array. A test should check that all messages from one read carry equal bytes equal to the first count bytes.

On the disconnect path, the stale-client guard checks temp != null before comparing temp.Item1 with this.tcpClient. temp is probably already dereferenced earlier in the callback, so it can't be null here and the check is dead. I'll confirm that before dropping it, because a null temp would otherwise throw instead of reaching OnDisconnected.